When the status poll gets a 401 Unauthorized, it reports Success to the caller, even when no new login is attempted or the login fails. The caller cannot tell an authentication failure from a real success. A 401 should report an invalid login, and a retry after re-login should not look like a finished success.

In HandleRequestResult, loResult starts as GeneralReturns.Success. The 401 branch only sets abRetry: it calls PerformLogin(false) on the first attempt and gives false otherwise. It never touches loResult. So a 401 that is not retried comes back as Success, and the comment admits this. While the retry is pending, Success is also returned, which is misleading. The fix is to set loResult inside the 401 case from abRetry: None while a retry is underway, InvalidLogin when there is no retry. I keep the Success initialiser because other status codes probably rely on it.

I still need to check how the caller treats None during a retry. If it stops at the first non-Success value, I need to confirm that None with abRetry true still loops. Anything reading this result may also need to handle InvalidLogin. A test should pin down three cases: a 401 on attempt 1 with a failed login gives InvalidLogin, a 401 on attempt 2 gives InvalidLogin, and a 401 on attempt 1 with a successful login gives None with abRetry true.